Two problems with settlement point data. When two consecutive records fall on the same day, the speed calculation divides by a zero day gap. And after the edit dialog closes with OK on the "荷载线" (load line) tab, the settlement detail view is redrawn instead of the load detail view. Both should give correct, sensible results.

Right now the speed column is filled whenever TimesN is exactly one more than iLastIndex. The rate is ThisXY divided by the day difference from iLastDays, scaled by Vv[0]. If two adjacent records share a Days value, that divisor is zero. That probably gives Infinity or NaN in the row, or throws, depending on the types involved. I will also require (Days - iLastDays) != 0 for the speed branch, so a same-day pair goes down the existing non-adjacent path, whatever that writes. I think skipping the value is better than clamping the divisor to one day, which would invent a rate. A test should cover two adjacent same-day records and check the row holds no bogus speed.

The second problem is separate. After the dialog returns OK, the code always calls ShowST_PointDataDetail, so a user on the load tab sees the wrong view. I will check m_cTabPage.Text against "荷载线" and call ShowLoad_PointDataDetail in that case. Matching on the tab caption is fragile if the text ever changes, but it fits how this form already tells its tabs apart.